Building styled text items crashes with a null reference when no font object is available. `font.ivmdaq` is dereferenced unconditionally. When the font is missing, the item should still be created and queued, keeping whatever font it already has rather than failing the whole operation.

The method first builds a `style` value from flags, ORing in `lvmxrj.dykfqh(8)` under one condition. It then always calls `lvmsvt.tavupy(font.ivmdaq, ...)` with size `lvmxrj.aybv(45)` and a zero-valued `lvmsvi` color, and assigns the result to `item.tpgrae`. If `font` is null, that dereference throws before the item reaches the `pendingItems` collection. So a missing font aborts the whole path instead of just skipping the styling. I'll guard only the font construction and assignment with a null check. I won't bail out of the method early, because the code after this still needs to run: lazily creating `pendingItems` as a new `lvmswt` and queuing the item.

With a null font, `item.tpgrae` keeps whatever value it had before. I should check whether later consumers tolerate that being unset. Callers that pass null probably exist elsewhere and may also need a look. A test should pass a null font and assert that no exception is thrown and that the item is still queued in `pendingItems`. A second test should confirm that a non-null font still gets its styled font assigned.